A hex or Unicode escape that encodes a letter or digit does not match that character. For example, \x41 should match a plain "A", but it is treated like a letter escape such as \A. Coded characters should always match themselves.

For \x and \u, the parser reads two or four hex digits and sets ch to the decoded character. It probably leaves `escaped` true, as for any backslash sequence. Later code then likely reads an escaped letter or digit as a special form: \x41 becomes the \A anchor, \x31 probably a backreference, \u0042 maybe \B. I don't want `escaped = false` for every coded character, though. Then \x2E would turn into a bare '.' and match anything, and \x5B would open a class. So `escaped` should hold `!char.IsLetterOrDigit(ch)`: letters and digits become plain, and punctuation stays an escaped literal. Note that char.IsLetterOrDigit also covers non-ASCII letters from \u. That is fine, because they have no escape meaning either.

The three-digit octal path after the named escapes probably has the same problem and still needs a look. The test should check that \x41\u0042\x09 matches "AB\t" at index 1 of "xAB\t". This covers a hex letter, a Unicode letter and a non-letter control character in one pattern.